When the per-site article index is loaded and reading the rows fails partway, the site's entry is already registered. The error path's second add for the same site then throws ArgumentException. Other threads can also see an index that is only half filled. The site entry should become visible only once it is fully built.

Right now the loader calls _dataIndex.Add(siteID, new Dictionary) before it reads anything from the DataTable returned by conn.SelectTop. It then fills _dataIndex[siteID] row by row, storing only the ID of each article. If ConvertToInt32 or any other step throws partway through, the key is already in _dataIndex. The existing comment says the catch path then adds the same key again and gets an ArgumentException. There is also a window in which another reader sees a partially populated dictionary.

I'll build a local Dictionary<int, Model.Article> first, fill it in the loop, and register it with _dataIndex.Add only after the rows are read and dt is disposed. That way a failure leaves no entry behind for the catch path to collide with. When dt is null, an empty dictionary still gets registered, which matches what happens today. I still need to check what the catch block adds and how locking is done around this code. A test should make row reading throw and then confirm the catch path runs without an ArgumentException and that the entry only ever holds all the rows.